A .NET gateway object's destruct callback, registered with ondestruct, runs when the host releases the object. It runs again when the connection ends, so cleanup code can run twice for one object. It should run exactly once, at release.

Separately, against a Unicode server, strings the gateway sends back with characters outside Latin-1 (such as "✓") do not come back intact. They should round-trip unchanged, for example through StringBuilder.Append and ToString.

Both should be covered by the gateway's host-driven tests.

When the host releases an object, the gateway looks it up in onDestructRegistry, invokes the registered MethodInfo if there is one, and removes the oref from orefRegistry. The entry in onDestructRegistry is left in place. Whatever walks that registry when the connection closes probably finds it again and calls Close a second time. The fix is to remove the object from onDestructRegistry right after invoking its callback. That is a better fix than guarding in the disconnect path, because the registry then reflects only the objects still waiting to be destructed. An object released without a callback has nothing to remove and should be unaffected.

During the handshake, the gateway reads isUnicodeServer but only records it. The outgoing message wire keeps its default locale, so wide characters are probably narrowed on the way out. When the server reports Unicode, I set outConnMessage.wire.m_locale to DBList.UNICODELOCALE, before the server encoding is read. The non-Unicode path stays as it is.

To make a double callback visible in tests, the Example GatewayCounter's Close now prints a static running count: ", close N in this gateway". The existing assertion on "closed at total 40" has to take the new suffix. The new test loads Example.exe, creates a counter, registers Close, releases it, then makes a static call. It runs this twice and expects close 1 and then close 2. That only holds if each run adds exactly one close, probably because the static count carries over between runs. The overload test appends "✓b" and expects "✓b12" from ToString. It also adds Math.Max on 260.5 and 15.25 expecting 260.5, which pins the double overload alongside the integer one.